When a dictionary change record sees a key added and then removed again, it currently reports a Replaced change for that key, even though the key was never really there. Such a pair should cancel out, so listeners see no spurious change for the key.

Right now, when a second change arrives for a key that already has an entry in _modifiedItems, the code hands the new action and value to the existing entry's Update. Update merges Added followed by Removed into Replaced. For a dictionary record that result is wrong: a key that was added and then removed within the same record had no old value and has none now. Subscribers would still get a Replaced event whose old value probably means nothing.

I don't want to change Update itself. The other merge rules still hold there, and other callers may rely on the Replaced result. So I handle the case in the record. When the existing entry's Action is Added and the incoming action is Removed, I remove the entry from _modifiedItems. Nothing is merged. Removed followed by Added still becomes Replaced through Update. The sibling record's OnUpdate needs the same branch, and the Update doc comments should say that the dictionary args drop this pair.

A test should pin down three cases. Add then remove of one key leaves no entry. Add, remove, then add again starts a fresh Added entry. Remove then add still yields Replaced with the first old value.